When a ride ends, the app uploads it and then shows a summary that compares the ride with the user's personal records. The records the summary reads already include that ride, so it is compared with itself and a new record, such as the longest ride, is never reported. The summary should show the record the ride just set, because telling the rider about a new personal best is the point of that comparison.

The summary fetches records through PersonalRecordsApiGatewayOperation after the ride has gone out through ActivityUploadApiGatewayOperation on the Activities queue. It then asks an analyzer such as PersonalRecordLongestRideAnalyzer, via AnalyzeAndCompare, whether the ride beats the stored record. If the server has already folded the upload into "longest-ride", the stored value equals the ride's own distance. A comparison that only counts a strict improvement then returns nothing, and the ride's record goes unreported. I think the better fix is to keep the records that follow an upload from already counting that same ride. Loosening the analyzer to accept equal values is the wrong move: it would report a "record" whenever a later ride merely ties an old best. The exact server-side change still needs a look in the records code. Other analyzers probably share the same ordering problem, so I'll check that they behave consistently.

The test signs in on a TestServer and uploads a GroupRide that started five minutes ago, lasted 300 seconds and covered 2400 metres. It then fetches the records and calls AnalyzeAndCompare on the ride with a null second argument and the "longest-ride" record. It must pin down that a non-null result comes back with a value of 2400. The existing test in this class still expects the seeded 6000 and 200 values, so records from earlier activities must keep appearing. As that test does, this one restores IoC.GetInstance in a finally block.